The FFmpeg device listing code casts each new Microphone and Camera to Device before adding it to the list, and the progress calculation casts an operand to Double twice. These casts are redundant and add noise. I want them tidied up without changing behavior.

In getDevices, each microphone or camera line from FFmpeg's output builds a new Microphone or Camera from getDeviceNamefromFFMPEGline and adds it to devices after an explicit cast to Device. Given the cast compiles, these types are probably subclasses of Device, so the conversion is implicit and the cast adds nothing. I'll remove it and leave the rest alone. That includes the separate instance stored in the microphones and cameras dictionaries, which the existing comments already point out. Untangling that would be a behavior change, so it is out of scope here.

In the progress code, progress.Ticks is already cast to Double. That makes the division floating point, so the second cast on duration.Ticks is also redundant. The duration.Ticks != 0 guard stays as it is. This is cleanup only. The thing to check is that everything still compiles and that existing tests still pass: the devices list keeps the same entries, and the progress percent stays the same, for example 50 for 45 seconds of a 90-second piece.